Two incident-data commands do not reliably reach the layer the user picks.

In Label Multiple Fields, the layer combo lists history layers such as Hist_Firepoint. Choosing one and labelling a field does not label that history layer. Probably another layer ends up with the expression instead, or the command reports that it did not find the layer.

In Incident Symbols, checked layers are matched against the layer list by their displayed names, which are not always the names they are stored under. Some checked layers are therefore skipped. A single historical item can also leave every checked layer unchanged for that click.

Each command should act on exactly the layer the user chose.

In cmdMultiFieldLabel, each layer entry is found in the focus map with FindFIMTLayer under clsFimt.ClassName only. That search can never return a history layer, although the combo offers them. The check after the loop requires both bFoundLayer to be False and pFeatureLayer to be Nothing before it reports "did not find layer". So if no entry matched but pFeatureLayer still holds whatever the last iteration found, the command carries on and labels that layer. The most likely victim is the current layer that shares the class with the chosen history layer.

The fix has two parts. When the layer found is Nothing, or its name differs from sCurrentLayerName, I search again under clsFimt.HistoryClassName. I also turn the And into Or, so a miss is reported and never applied to a leftover layer.

In frmIncidentSymbols, list items are layer names (class aliases), but mLayerDict is keyed by LayerKey. The existing ContainsKey(layerName) test only passes when those happen to be equal. A Hist_ item passes only if its full name is itself a key. When the later mLayerDict(HistLayerKey) lookup throws, the catch returns Nothing, and that click changes no layer. Rather than insisting that names equal keys, I resolve each item to the key of the entry whose CurrentLayer or CurrentHistLayer carries that name. I guard against no match before indexing the dictionary. The comments claiming names must equal keys, and the one describing the throw, go.

For tests, I add one that picks Hist_Firepoint in the dialog, checks PointName, and presses label. It asserts that the history layer's expression is "[PointName]" and that Firepoint's is not, which covers the wrong-layer fallthrough. The existing incident symbols test already checks the Firepoint symbol's colour for value "1". I extend it to also assert that the marker size is 11, so more of the chosen symbol is shown to reach the layer than its colour alone.